The GUI manager has a private field named userValuesIntialized, which is misspelled. It makes the start-up handshake code harder to read and to search. A similar misspelling sits in a local variable elsewhere in the communication layer. Both names should be spelled correctly, and behavior must not change.

The private bool userValuesIntialized in the GUI manager tracks whether the userValueObserver has delivered its first values. It is one half of a handshake with basicParametersInitialized. Whichever side arrives last calls ActivateManageableControls. There is one exception: if the observer has no subscriptions, the basic-parameter path activates the controls right away. The field is declared once and used in three places: the check in the basic-parameter path, the first-values check in the user-value path, and the assignment that sets it to true. I rename it to userValuesInitialized everywhere. I don't add a property or any other alias, because the field is private. Its scope probably limits references to this class, but I still search for any stray uses.

In the transaction code I do the same to the local deviceParmeterValue, renaming it deviceParameterValue. That name is local, so the rename cannot leak outside its block. No new tests are needed because the logic does not change. A successful build, plus existing start-up tests if there are any, is enough to confirm that nothing broke.